The JSON-to-DataTable/DataSet helper carries redundant code. It makes an untyped deserialize call and then casts, and it builds an XmlDocument that is immediately thrown away. The code should be tidied so its intent is clear, and its behaviour must stay the same.

In the helper, the DataTable branch calls the non-generic JsonConvert.DeserializeObject with typeof(DataTable) and then casts the object it gets back. The generic DeserializeObject<DataTable> does the same work and returns a DataTable directly, so the cast and the typeof argument only add noise. In the iFormat == 0 branch, a new XmlDocument is created and then immediately overwritten by the result of DeserializeXmlNode. The first allocation does nothing, so I'll declare and assign xd in one statement. The wrapping of the input in a "rootnode" object, the Trim call and the ReadXml through an XmlNodeReader all stay the same.

Neither edit should change results. A null or malformed jsonString should fail the same way as before, as far as I can tell. This is part of a wider cleanup of redundant calls; the bank-list service has a stray DeserializeObject whose result is thrown away. A test should confirm that a JSON array still produces the same columns and rows in the DataTable. It should also confirm that the format-0 path still builds a DataSet with the expected tables.